The UI test classes for the editor (WaveArithTests, WaveSelTests, EditorTests) each carry their own private copy of the same expected-sine formula. Every test sets up its starting waveform through a general helper that takes a function index and a cycle count, yet every caller passes sine and 2 cycles. Some WaveSelTests also reach the editor through a separate shared property instead of the instance they started. I want one shared way to get the standard test sine and its expected samples, so the setup and the expectations cannot drift apart between classes.

Right now Harness.MakeWave opens 波形選択 through OpenWaveSelForm and sets FuncSelCombo to the funcIndex given. It sets WFCyclesUD to the cycles given, turns off SamplePointType, takes the first SamplePointsCombo entry, writes "0.5" into WFAmplitude, clicks SelectFunc and OK, and returns the WaveSelDialog. In WaveArithTests, WaveSelTests and EditorTests, each call passes 0 and 2. Each of those classes also has a private Sine that computes 0.25·sin(2π·s·2/16384). That formula only holds because the setup is a sine of 2 cycles over 16384 samples at 0.5 Vpp. The setup lives in Harness and the expectation lives in three copies, so a change on one side would quietly break the other.

I will narrow the helper to MakeSine(main), a Sub with sine and 2 cycles fixed inside. Next to it in Harness I will put a public Sine(s) that returns exactly that formula, with a doc comment tying it to MakeSine. I considered keeping MakeWave's parameters and adding the shared Sine beside it. But nothing in these tests uses any other index or cycle count, and a general helper would let a caller build a square wave and then check it against Sine. Fixing the parameters keeps the formula honest. The return value is dropped too. The one caller that used it, InsertOverwritesOnlyItsSectionAndUndoRestores, overwrote it at once with My.MyProject.Forms.WaveSelDialog after reopening the form, so the test can read the dialog from the default instance after its own OpenWaveSelForm click.

While I am in those tests I will also drop the Harness.Editor property. It runs on the UI thread and returns the per-thread default instance of Arb_Editor_Main, and the WaveSelTests use it where they could simply keep what Harness.StartEditor returns. Most of the tests I am touching already do Dim main = Harness.StartEditor(), so the rest should follow that pattern. I still need to search the whole test project for other users of Editor and MakeWave before I delete them, since any caller I miss will stop compiling.

None of the assertions change meaning. Harness.Sine(1000), (5000), (2048) and so on must give the same values the private copies gave. The add, subtract and multiply checks in OperandIsAddedSubtractedAndMultiplied still compare against the sine plus, minus or times the 0.25 operand. The DLPoints "16384" and DLAmple "0.5" checks in WaveSelTests also confirm that MakeSine still builds what its name promises. A full run of the three classes, with the same results as before, is the check I need.